A new bowling game sets its player counts when it is created, but nothing shows that those counts are saved with the scene. A bowling game built outside a document would not reveal whether the counts belong to the hub game and are written out on save. The test should cover the real path: a bowling game opened in the scene editor, then saved, with its player-slot count in the written file.

Today the test calls Register() and builds a BowlingGame from a bare DomObject of BowlingGame.Type. It then checks only that the four children are named "Seat 0" to "Seat 3". That proves the seats exist but says nothing about persistence. The player counts the game sets probably live on the hub game's attributes, and a detached DomObject never goes through a document write.

I'll build an ApplicationHostService, take its Plugins, and make a SceneConfigEditor with SceneEditorJobTests.Editor. After InitializeAll, I'll open a small document holding one gameObject of xsi:type bowlingGameType and take its first game object as a BowlingGame. This reuses the SceneEditorJobTests helpers instead of rebuilding a host here, and SceneConfigEditor needs the Pridaren.Dom.Editors namespace. The seat-name assertion stays the same. After it, I'll call document.Write() and assert that the file at MasterCollection.Uri.LocalPath contains num_player_slots="4". That pins the slot count to the seat count. The test name should also say that it checks saving.